The protocol version and the four proof domain labels in the pairing and resume handshake are written out as literals in two places: the server-side handshake and the phone-side client handshake. The version is a bare 1 and the labels are strings like "mouse-server" and "mouse-pair-phone". If one side changes and the other does not, every proof check fails with "bad proof" or a version mismatch, and nothing at compile time catches it. Both sides should read these values from one shared definition, with the wire behaviour unchanged.

Right now ServerHandshake rejects a Hello when incoming.Version != 1. It builds and checks proofs by passing the literal strings "mouse-server", "mouse-client", "mouse-pair-phone" and "mouse-pair-mac" to MouseCrypto.Proof and MouseCrypto.Verify. ClientHandshake repeats the same strings on its side and builds ClientHello with a hard-coded 1. The handshake only works while the two copies match character for character. A typo or a version bump on one side only would show up at runtime as a rejection or a thrown HandshakeException.

I want one source for each value: a PointerProtocol.Version constant, and a Labels holder with Server, Client, PhoneConfirm and MacConfirm. Both handshakes should refer to these by name. I considered moving the labels inside MouseCrypto, for example one method per proof kind. But that would reshape the Proof/Verify signature for every caller. Named constants keep the calls the same shape and only swap the argument. The constants must keep exactly the current string values and the value 1. Otherwise already-paired devices and older peers stop resuming. This change is meant to alter nothing on the wire.

In the server, the edits go into five places. The Hello version check uses the shared version. The resume ServerHello proof uses Labels.Server. ClientFinish verification uses Labels.Client. PairConfirm verification uses Labels.PhoneConfirm, and the PairAccepted proof in FinishPairingIfReady uses Labels.MacConfirm. The client changes mirror these: the ClientHello version in Start, plus each Proof and Verify call in Resume, the pair-confirm path and FinishPair. The two new definitions need to live where both handshakes can reach them, probably alongside the shared message types. I should also grep for any other place that still hard-codes these strings or the version.

For tests, I want to pin the constants to their literal values, so a careless edit breaks a test rather than compatibility. I also want end-to-end resume and pair runs between ClientHandshake and ServerHandshake that reach Established and Paired. A Hello with any version other than the shared one should still get RejectReason.VersionMismatch.